The query that works out the start of today builds a date string whose meaning depends on the SQL Server session's date format. So the booking lookup can pick the wrong day, or fail, under some language or DATEFORMAT settings. It needs to give midnight today reliably on any server configuration.

Right now @FromDateText is set by gluing DatePart year, month and day into text like "2024-3-5 00:00:00". That text is then converted implicitly to DateTime. The month and day are not zero-padded, and the year-month-day form with dashes is not read the same way under every DATEFORMAT or language setting for DateTime. A session set to ydm could swap month and day, and days above 12 could make the conversion fail outright. The comment already admits the code relies on the server accepting that form.

I want CONVERT(varchar(8), GetDate(), 112), which yields yyyymmdd with fixed-width padding. That unseparated form is read the same way whatever the session date format, and appending ' 00:00:00' still gives midnight. I could cast GetDate() to date instead, but keeping the text-then-DateTime shape keeps the variable and the rest of the query untouched. The comment needs rewriting to match. A test should run the query under SET DATEFORMAT dmy or ydm on a date like the 5th of March, and under a non-English language, and check that @FromDateText is today's midnight.